The build store screen no longer builds against the shared item packet type enum: the sell panel for a selected item still refers to the old "user" packet value for items that are not worn by a hero. That name is gone from the shared definition now used across the client. Unworn items in the store should be tagged with the shared enum's character-pack value, so the equip info and sell price for those items keep working.

In UI_Build_Store_Data the packet type is chosen in two places: when one item is selected (from para) and when the first of several selected items fills the info panel (from firstItem). Both pick IPT_HERO if isEquip is true and otherwise ItemPacketType.IPT_USER, then pass it to UI_Struct_EquipInfo.GetFrom together with the heroID cast to ushort. The shared ItemPacketType in inch.dramevo now has only IPT_CHARACTER (0) and IPT_HERO (1), so IPT_USER no longer resolves. The value meant for items in the player's own pack is IPT_CHARACTER. I am not adding a local alias or a store-specific enum. The other screens, such as the smithy, are moving to the same shared names, and one definition keeps the values the same everywhere.

The hero branch stays as it is. So do the sell value and sell button wiring, and so does the ushort cast: for an unworn item the default heroID of -1 still becomes 65535, as the existing comment says. I should still check how GetFrom reads the packet type for non-hero items, to be sure a character-pack item with that hero ID resolves as it did before. A test should select an unworn item and a worn item, both alone and as part of a multi-selection. It should assert that GetFrom receives the character value for the unworn item and the hero value for the worn one, and that the sell price shown matches the item's info.